The database maintenance service leaks SQL connections. Event export, statistics cleanup, module-error cleanup and module-info updates open connections and never close them. Over long uptimes this can use up the connection pool and make later maintenance runs fail. There is also a data-loss risk in event export. If reading a date range fails part-way, the error is logged but the run continues, so an incomplete set of events may be exported and then the whole range deleted. A failed read should leave the range untouched, and every maintenance operation should release its connection whether it succeeds or fails.

In the event export routine, the read step creates a `SqlConnection` from `AppProperties.ConnectionString` and opens it. It builds a `SqlCommand` that selects the event columns between `@fromEventDateTime` and `@toEventDateTime` with a 3600-second timeout, and fills `dataSet` through a `SqlDataAdapter`. The connection is never closed or disposed. The delete step later in the same method does the same thing with a `DELETE from Events` over the same two parameters. Each run of the export therefore leaves two connections for the finalizer to reclaim, which in a long-running service is a slow drain on the pool.

The more serious problem is in the catch block around the read. It logs "Error selecting events for export as …" with the exception message and then falls through to the rest of the method. As far as I can tell, the rest of the method writes the export and then issues the delete for the full `ExportDateFrom` to `ExportDateTo` range. `Adapter.Fill` can throw after it has already added some rows to `dataSet`, for example on a timeout or a dropped connection mid-read. In that case we would export only part of the range and then delete all of it. Events that were never written out would be lost.

For the leak, I'll wrap each connection in a `using` block and keep the open, command setup and execution inside it. I prefer this to adding `Close()` calls, or a `finally` that checks state. `using` disposes on every path, including exceptions thrown from `Open`, `Fill` or `ExecuteNonQuery`, and it returns the connection to the pool straight away. The code already declares `myConnection2` ahead of time, so I'll keep that declaration and assign it in the `using` header. That keeps the edit small and leaves the SQL text, parameters and timeouts exactly as they are.

For the data-loss risk, I'll add a `return` at the end of the read's catch block, with a short comment saying nothing is exported or deleted. By the time the catch runs, the `using` has already disposed the connection, so the early return leaves nothing open. Trying to detect whether `dataSet` is "complete" would not work reliably. Any exception from the read means we cannot trust the result, and the simplest correct rule is to skip this range and let the next maintenance run retry it. The delete step keeps its own try/catch. A failure there only leaves data in place, which is harmless.

The same leak pattern appears elsewhere in the service, so those places need the same treatment. These are the generic query helper that fills a dataset, the module-info update that returns true or false from `ExecuteNonQuery`, the ModuleErrors cleanup, the three EventStatistics cleanups (by minute, hour and day), and the generic `@sDate` deletion routine. In the helpers that `return` from inside the block, the return value stays the same and the connection is still disposed on the way out. I'll also look through the rest of the project for any remaining `new SqlConnection` that is opened without being disposed.

A test should pin down three behaviours. First, when the select throws, for instance because the `Events` table is unreachable or the timeout is forced, no export file is produced, no delete is issued, and the error is logged once. Second, a normal run still exports and deletes exactly the requested half-open range, from `ExportDateFrom` inclusive to `ExportDateTo` exclusive. Third, running the maintenance cycle many times in a row does not grow the number of open connections on the server, which is the direct check that the disposal works.